The skill-use flow in `GUI__SkillUseOkButton` declares a local boolean `pr` that is always `true` and compares flags such as `DeadEffectOn`, `Push_On`, `Defense_Counter` and `SkillUseOK_Check` against it. Readers have to trace back to the declaration to learn that each check simply means "is this flag true". The same pattern appears in `ConditionInsert`, `DamageCalculation` and `HeroCalculation`. The conditions should say what they mean directly, so the phase state machine is easier to read and review. Game behaviour must stay exactly the same.

At the top of `GUI__SkillUseOkButton` there is `bool pr = true;`, and throughout the `switch(SkillUsePlay_Phase)` it is used only on the right of equality checks. Examples are `SelfActivebuff_On == pr`, `Push_On == pr && Push_Move_On == pr`, `DeadEffectOn == pr`, `Defense_Counter == pr`, `CharacterLevelUp == pr`, `StageInHero == pr`, and element checks such as `Active_On_Condition[SelfActivebuff_i] == pr`. Every one of these reads as "flag is true", but the name `pr` hides that. It is unclear what `pr` was meant to stand for. It carries no meaning beyond the literal `true`.

Before I substitute the literal, I need to confirm that nothing assigns to `pr` after its declaration anywhere in the method. If any phase reassigned it, a blanket replacement would change which branches run. From what I can see, every use is a read inside a comparison, and the method is long enough that I will search it once more to be sure. Once the declaration is gone, any use I miss becomes a compile error, so nothing can slip through silently.

There are two ways to write the replacement. I could drop the comparison entirely and write `if(DeadEffectOn)`, or I could write `== true`. I am choosing `== true`. The surrounding code already compares explicitly, for example `Item_AutoBomb == false`, `Push_Move_On == false` and `SkillActionTurn_Save == false`. Keeping the explicit form matches that style and makes each edit a one-token substitution, which is easy to review in a method this size. It also keeps the compound conditions, such as `CreatTargetTileScope == 0 && Push_Move_On == false && Defense_Counter == true`, visually parallel. Simplifying to bare flag tests could come later as its own change.

For edge cases, the operands need to be plain `bool`. `OffenseDirectionDamageOn` is passed into `DamageCalculation` as a `bool` parameter, and the other flags are assigned `true`/`false` literals in this method. Comparing a `bool` with a constant `true` behaves identically to comparing with a local that always holds `true`. If any operand turned out to be a nullable or boxed type, the semantics would still match the old comparison, because the old right-hand side was also just `true`. Calls that take these flags as arguments, like `Push_Move(..., Push_On, ...)` and `DamageCalculation(..., OffenseDirectionDamageOn, ...)`, stay untouched.

The same cleanup belongs in the sibling partial-class files: `i` in `ConditionInsert` (used with `Defense_Counter`), `DamageCalculation_true` in `DamageCalculation` (used with the `NotDead` arrays, `NotKill_Buff`, `Push_On` and `Push_Move_On`), and `flag` in `HeroCalculation` (used with `StageHeroPassiveNotReset_On` and `Active_On_Condition`). Each gets its declaration removed and its comparisons rewritten the same way. Other files in the project probably carry the same idiom and still need a look, so the cleanup is consistent across the whole class.

Since the intent is zero behavioural change, a test should pin down the phase transitions that hinge on these flags. With `SelfActivebuff_On` true, the next phase should be `"SC0_Part_2_Active_1"`, and with it false, `"SC0_Part_3"`. With `DeadEffectOn` true in the dead-effect phases, `SkillUsePlay_Wait` should be set from `Time.time` and `DeadEffectOn` reset where the code does so. `SkillUsePlay_Wait` should stay 0 otherwise. A counter path taken only when `Defense_Counter` is true should behave the same. Running these before and after should give identical results, and a clean compile confirms no reference to the removed locals remains.